Every DistanceJoint2D block's entry method sets a local flag to true and then compares the joint-check result against that flag before writing its output and firing "Exit". The comparison is pointless noise, and it is repeated in every getter and setter block. It makes a reader stop and wonder whether `correct` could ever be anything other than true. Please simplify these blocks so the success branch tests the joint check directly. Behaviour must stay exactly as it is: the same outputs and the same Exit/Error triggering. The only aim is code that reads plainly and is easier to maintain.

Each block's `In()` follows the same shape today. It declares `var correct = true` and casts `DistanceJoint2DIn.Value` to `DistanceJoint2D` with `as`. It then sets `isOk` to whether that cast produced a non-null joint. When the joint is missing or of the wrong type, an early branch sets the message, fires "Error" and returns. After that, `if (isOk == correct)` guards the actual work: reading or writing the property, assigning the output port, and calling `ActivateTrigger()`. Because `correct` is a constant true, the comparison is just `isOk` with extra steps.

Nothing is broken in behaviour. The problem is readability. A local named `correct` suggests some state that might vary, and comparing a bool to true is a pattern that invites a double-take. Multiplied across every property block, it makes a large amount of near-identical code harder to skim and review.

I will drop the `correct` local and write the guard as `if (isOk)`. The early return already guarantees that `isOk` is true by the time execution reaches that guard, so I could remove the `if` entirely. I prefer to keep it for now. It is the smallest edit that removes the noise without restructuring each method, and it keeps every block textually uniform. That uniformity matters when the same shape appears in dozens of places. Collapsing the guard is a reasonable follow-up, but it is a separate structural decision.

The edge cases are about making sure nothing shifts. A null input, or an input that is not a `DistanceJoint2D`, still takes the early Error path and never reaches the success branch. A valid joint still produces exactly one output write and one `ActivateTrigger()`. The setter blocks use direct casts such as `(bool) enabledIn.Value`, `(Vector2) connectedAnchorIn.Value` and `(Rigidbody2D) connectedBodyIn.Value`. Their handling of bad input values is untouched by this cleanup and is not something I am changing here. The same goes for getters that pass along whatever a legacy property such as `rigidbody`, `rigidbody2D` or `guiText` returns.

The same pattern sits in sibling files for the other DistanceJoint2D properties, including `connectedAnchor`, `connectedBody` and `collideConnected`, and probably in more block files beyond those. I will search the project for `isOk == correct` and `var correct` and apply the identical edit everywhere, so no block keeps the old form. I also need to confirm that nothing else reads `correct` inside these methods before removing it. From the method bodies, it is only used in that one comparison.

A test should check that behaviour is preserved for each block. With a valid joint, the output port holds the property value, or the property is set from the input, and "Exit" fires once. With a null or wrongly typed joint input, "Error" fires, "Exit" does not, and the output port is not written. A compile pass plus these trigger checks on a representative getter and setter is enough to show the simplification changed nothing observable.